RecExceptionDialogViewModel has two public members both named with the misspelling UpadteDialog. One of them only returns the dialog type, so the name misleads readers and the overload invites mistakes. The API should read correctly and say what each member does.

Right now the view model exposes UpadteDialog() with no arguments, which just returns mDialogType. It also exposes UpadteDialog(title, content, dialogType, btnConfirm, btnCancel), which sets Title, Content and the rest and is called from the constructor. Two overloads that share a misspelled name do very different things: one is a getter, the other a setter. The dialog wrapper's GetDialogType calls the getter overload, which reads oddly. I'm renaming the setter to UpdateDialog so it matches the wrapper's own UpdateDialog. I'm renaming the getter to GetDialogType instead of keeping it as an overload, because a name that promises an update should not return state.

Because these are public members, every caller has to change at the same time. That means the constructor, and the wrapper's GetDialogType and UpdateDialog, which use null-conditional calls. I still need to search for any other callers. While I'm at it I'm fixing similar typos elsewhere: StartExtracing, MessaageEncrypt and isFristFrame. Behaviour does not change. A test should check that UpdateDialog sets the properties and that GetDialogType returns the type that was passed in.